When schedule data is imported from the Excel sheet back into a Revit family schedule, text and combined-parameter cells are written to the wrong place in the schedule body. In parameter columns, the green or red status marking lands on the wrong worksheet cell, and a value that fails to apply is still shown as green. The wanted outcome is that each sheet value goes into its matching schedule cell, and that the colour on each sheet cell shows whether that cell's update worked, so users can trust the feedback.

In this update loop two coordinate systems are mixed. The schedule's section data is addressed by the loop indices i and j. The Excel worksheet is addressed by row2Write and col. For text and combined-parameter columns, the code calls SetCellType and SetCellText on sectionData with row2Write and col, which are worksheet coordinates, so the write goes to the wrong schedule cell or to one that does not exist. In both parameter branches, the success and failure marks use sh.Cells[row, col] instead of row2Write. After either branch, a second unconditional green MarkCell on row2Write runs as well. That probably paints the cell green even after the catch block has marked a rollback red.

The fix keeps each API on its own indices. sectionData calls take i and j. Every MarkCell on the sheet uses row2Write and col, matching the cell the value was read from and the mark in the text branch. I drop the trailing green mark so the try/catch alone decides the colour. I considered keeping that mark and removing the inner ones instead. I rejected it, because only the inner ones know whether SetParameterValue succeeded and the transaction committed. I still need to check that i and j are the section-data indices for this loop, and whether row or row2Write is meant for reading sheetValue elsewhere.

A test should import a sheet whose header offset makes row2Write differ from i. It should check that a text cell's new value shows up in the right schedule cell, that a valid parameter edit marks its own sheet cell green, and that an invalid value leaves that cell red with an error logged.